The spawner's projectile creation carries an explicit cast to GameObject on the result of Instantiate. It is noise that makes the line harder to read and may draw a redundant-cast hint in the editor. Drop it without changing how projectiles spawn, rotate or scale.

In the spawn routine, spawner builds a position along the top edge: a random x between -mitadTpantalla.x and mitadTpantalla.x, with y at mitadTpantalla.y plus half of spawnTamaño. It instantiates proyectilesPreFab there, rotated by spawnAng around the forward axis, casts the result to GameObject, and then sets localScale to spawnTamaño in both axes. The cast only helps if the non-generic Instantiate overload is chosen, which returns Object. If proyectilesPreFab is declared as a GameObject, Unity's generic Instantiate<T> is picked and already returns GameObject, so the cast does nothing.

Before dropping it, I need to confirm that proyectilesPreFab's declared type really is GameObject. If it is declared as Object, the uncast result would not assign to proyectilNuevo and the build would fail. No other file should need changes. The only test is that the project compiles and that projectiles still appear above the screen with the same rotation and scale.